Two problems with waterway and sewer editing on the map. On the Ixravio engine, waterways entered with the bulk two-point input do not come out marked as waterways, and the sewer flag can be missed. On the Obnodor engine, clicking while connecting or drawing waterways behaves like Ixravio selection and can pick up sewer records. Each engine should mark and select records correctly.

When a record is created or updated, the code sets HasIxravioSewage only if EditState is IxravioSewageOnMap. It sets HasIxravioWaterWay only if EditState is IxravioWaterWayOnMap. So a record made in IxravioBulkWaterWayOnMap gets no waterway flag. The function already computes isSewage, so I will use that for the sewer flag instead of comparing the mode again. That keeps one source of truth for "this is a sewer", and probably covers any path where sewer input runs under another mode. For the waterway flag, I add IxravioBulkWaterWayOnMap to the condition. I still need to check how isSewage is derived, so that it never comes out true in a waterway-only mode and sets both flags by mistake.

In the selection switch, ConnectObnodorWaterWay and ObnodorWaterWayOnMap currently fall through with the Ixravio modes. That branch can select sewer records, which Obnodor does not have. I will move both modes under PointerObnodorWaterWay. There, per the existing comment, sewer records are not selected, and the waterway record is shown with DisplaySelectedWaterWayFeature. The flood-plain UI tests should check three things. The group listing after a bulk Ixravio draw shows the W flag on every record. A sewer draw shows S. Obnodor connect and draw modes never select a sewer record.